The auto focus toggle in camera settings is bound to the plain focus property rather than the auto focus control. Its support check, reads and writes therefore probably target the wrong control, unlike the camera HUD, which reads auto focus separately from focus. The toggle should use the auto focus control, named in the same UVC-style scheme that the other camera settings are moving to.

Right now AutoFocusSettingViewModel uses CAMERA_UVC_PROPERTY_FOCUS in two places: the UvcPropertyId override and the const in the static factory that calls Camera_GetUVCPropertyUIAsync. The HUD reader treats CAMERA_UVC_PROPERTY_AUTO_FOCUS as the auto mode and CAMERA_UVC_PROPERTY_FOCUS as the property tied to the lock, so this toggle points at the wrong id. The property ids are also being renamed to UVC unit-prefixed names (CT_, PU_, XU_) across the camera view models. So I am pointing both spots at CAMERA_UVC_PROP_CT_AUTO_FOCUS. I am not moving it to the focus control, CAMERA_UVC_PROP_CT_FOCUS, which belongs with the lock.

The two ids must stay identical. If they differ, the toggle is created based on one control's support but writes to another. Treating a null result or an unsupported property as "no view model" stays as it is. A test should check that the factory queries the auto focus id, that UvcPropertyId returns the same id, and that a null or unsupported answer still yields no view model. Any remaining references to the old focus names still need a look.